The overview test classes each carry their own private copy of the helper that asserts a set of substrings appears in a given order in a dump. OverviewGroupJobsTests and OverviewJobsTests hold the same loop, so any fix to how ordering is checked, or to its failure message, has to be made twice, and the copies can drift. I want a single shared ordering check that both classes use, with no change to what any test asserts. Behaviour and test results should stay exactly as they are.

Right now OverviewGroupJobsTests has a private static InOrder(string text, params string[] parts). It keeps an index starting at -1. For each part it searches the text with IndexOf, using ordinal comparison, starting at the previous match plus one. It asserts the new index is greater than the previous one. On failure it reports the part and the full text. OverviewJobsTests has a private InOrder with the same signature, and its body appears to begin the same way. The group tests use the helper to check the order of rows after removing Maps, after smart grouping, and after applying a folder layout. They also use it for hotkey rows and for the saved hotkeys.json state.

The problem is duplication, not a bug. Two private copies of one assertion helper in sibling test classes will drift as soon as someone changes one of them.

I have two choices. I can move the helper into a new shared static test utility class, or I can keep it where it is in OverviewJobsTests and make it internal so the group tests can call it. A new utility class is arguably cleaner, but it adds a file for a single ten-line method. OverviewJobsTests already owns this helper and already has other row-parsing helpers, so making it internal is the smaller step. The group tests then qualify each call as OverviewJobsTests.InOrder. Internal is enough because both classes live in the same test assembly, and it keeps the helper out of any public surface. The other helpers in OverviewJobsTests, such as Row, stay private because nothing else needs them.

A couple of semantic details need checking so that behaviour really is unchanged. First, the two bodies must be identical, including the at + 1 start position and the Ordinal comparison, or some tests could change outcome. The group tests depend on the at + 1 behaviour: the hotkey check passes "\"← Duplicate\"" twice, and each occurrence must match a later position than the one before. The hotkeys.json check ends with "com.example." after "collapsedHotkeyMods", which also relies on searching forward from the previous match. The body I delete from the group tests is the one I should compare against the OverviewJobsTests copy before relying on it. Second, OverviewJobsTests takes an ExampleHostFixture through its primary constructor. That does not matter here, because InOrder is static and touches no instance state, so calling it from another class creates no fixture.

The only other edits are mechanical. I remove the private copy from OverviewGroupJobsTests and qualify all six call sites. The small local helpers in the group file, Out and Config, stay as they are. I should also check that nothing else in the project defines an InOrder that now becomes ambiguous or shadowed. Since every call is fully qualified, there should be none.

No new test is needed, because this is a pure refactor. The existing tests in both classes are the check: they should compile and pass unchanged. If a group test starts failing, that would mean the two helper bodies differed after all. The failure message still includes the offending part and the full text, so it would be easy to diagnose.